The app tests simulate a backend route being down through a set held on the fake store, not at the HTTP layer. The app therefore never meets what a real unreachable service gives it: a 503 with no body. One test even stops the whole server from a background thread to get this effect, which is racy. I want a way to mark single routes as unavailable on the test backend itself. It should apply to every request the app sends and reset before each test.

Right now these tests add route names such as "Inspections/AddInspectionAccesories" and "Inspections/AddUnitPicture" to `TestBackend.Store.Unavailable` and clear it by hand. The outage lives in the store, so the real HTTP exchange probably differs from an unreachable server. A mounting-inspection test elsewhere goes further: it watches `Requests` for SaveMountingInspection and then calls `TestBackend.Down()` from a thread, which depends on timing. I'll move the set up onto `TestBackend` as a static `HashSet<string>`. The request middleware first logs the request into `Requests`. It then checks the path, with "/Services/" stripped, against the set. If there is a match it sets status 503 and returns without calling `next()`. Since the request is still logged, tests can see that the app tried to send it.

`AppTest`'s constructor clears the set after `TestBackend.Up()`, so a test that fails early can't leak outages into the next one. Callers here switch from `TestBackend.Store.Unavailable` to `TestBackend.Unavailable`. The mounting test drops its thread and marks SaveMountingInspectionDetail as unavailable. The existing assertions still pin down the behaviour. A failed save leaves the user on Tab_Host with "Ocurrio un error al guardar información". Unsent data stays local, for example two checked checklist entries. After clearing the set, the save goes through to MainActivity.